StaticMethodInvoker is not safe when several requests resolve methods at once. Its method cache is a plain dictionary written while others read it. Two threads that resolve the same method name the first time can both try to add it, and one throws. Concurrent lookups should just work.

Today the invoker keeps resolved methods in a Dictionary<string, MethodInfo> with a case-insensitive invariant comparer. When a lookup finds exactly one candidate, it calls methods.Add(key, methodList[0]) and returns it. Under concurrent use there are two problems. A plain Dictionary gives no guarantee when one thread writes and another reads or writes at the same time. And when two threads miss on the same key, the second Add throws because the key already exists.

I am switching the field to a ConcurrentDictionary with the same comparer, which makes reads and writes thread-safe. I am also replacing Add with an indexer assignment, so a second writer just overwrites with the same MethodInfo instead of throwing. A lock around the whole resolution path would also work, but it would serialize every lookup for no real gain, since resolving the same method twice gives the same result.

The methodGroups dictionary stays a plain Dictionary. Whether it is ever written after setup still needs a look. Any other reads of methods should keep compiling, because ConcurrentDictionary exposes the same indexer and TryGetValue. A test should run many parallel resolves of the same uncached name and assert that none throws and all return the same method.